The binary position model in the terminal still refers to status and command values that the core library's binary-position status and trade-command enums no longer use. It needs to follow the core library's current names so the terminal builds again, and so live binary positions keep tracking symbol prices while closed ones stay frozen at their close price.

Right now the BinaryPosition model decides whether a position is live by comparing against BinaryPositionStatus.Active. It does this in three places: the constructor, UpdatePrice and the position-info update. A live position takes the symbol's price, while any other status takes ClosePrice. UpdatePrice marks a call at the bid and a put at the ask, keyed on TradeCommand.BinaryCallPosition. The core enums are probably being renamed so that the live state and the call command use one vocabulary. The trade-robot code checks the same state and compares against Opened, which differs from Active here. Pointing every check at the single live value removes that mismatch rather than keeping two names for one state.

I am keeping the logic exactly as it is: the same branches, the same bid/ask choice, and the same cast in the constructor. Only the enum members change. Any other code that still uses the old status or command names needs a look. A test should pin down four things. A live call-side position updates to the bid. A put updates to the ask. A non-live position ignores ticks. Constructing or updating a non-live position sets CurrentPrice to ClosePrice.